The rating script that lights the flower rings, builds the camera frame texture grid and handles the rate and confetti objects is hard to read. Its locals have placeholder names such as num, num2, num3, text, gameObject2 and array, and one local named transform hides the component's own property. It is hard to tell which value is the overall "all flowers complete" flag and which is "this flower just reached three". I want the code to say what it means without changing anything: same return values, same objects shown or hidden, same frame offsets.

The method that updates a flower's rate walks `rates` from index 1, sets rings 1 to 3 of each flower on or off by its rate, finding each by `ringPath + index + i`, and clears a flag whenever a flower other than `flowerID` has a rate below 3. It then looks at `thisRate` and `newRate` and returns `{ newRate, num, num3 }`. Here `num` starts at 1 and means "every flower is complete", and `num3` means "this flower has just crossed to 3". The names say none of that. Callers have to count array slots and follow the branches to know what slots 1 and 2 hold. In `GenerateTextPos`, `num2` and `num3` are the row and column of a 4×3 grid, and `num` is the slot in `frameTexPos` being written.

The fix is to give each local a name that matches its job: `allComplete` and `newlyComplete` for the two flags, `rate` for the value taken from `rates`, and `frameIndex`, `row` and `col` in the grid loop. In `MakeRate` I'll rename the found ring and its copy to `ringO` and `copyO`, and the copy's transform to `copyT`. In `ShowConfetti` the transform becomes `confettiT`. A local named `transform` inside a MonoBehaviour hides the inherited `transform` property. That reads as if the script moves itself, when it is really moving the copy or the confetti.

`RemoveRateObjects` currently stores `GetComponentsInChildren<Renderer>()` in one variable, copies it into a second, caches the length, and indexes by hand. A `foreach` over the returned array does the same thing. The array is still fetched once and every element is still visited in order. The `string text` temporaries used only to build a `GameObject.Find` argument can be folded into the call, since the concatenation is the same. In the rate method, `index` is declared outside its `for` loop. Nothing after the loop uses it before the return, so I'll move it into the loop header to keep its scope tight.

I am not merging the two flags into booleans or changing the `int[3]` return. Other scripts probably read that array by position and as ints, so changing its shape would be a real API change and not a cleanup. For the same reason I'm leaving the float loop counters in `GenerateTextPos` as floats. They feed the `Vector2` math directly, and switching to ints would add casts without a clear gain. I'll also keep the `-0.01f` and `0.3333f` constants exactly as they are.

What must not move: `allComplete` is still cleared only for other flowers below 3, or when this flower goes from below 3 to still below 3. `newlyComplete` is set only when `thisRate < 3` and `newRate >= 3`. If `thisRate` is already 3, the flag from the loop passes through unchanged. `frameTexPos` is still filled at entries 1 through 12 and needs at least 13 slots. `MakeRate` still enables both the copy and the original, plays the sound and emits 30 confetti. Only the renderer named `frame_Heart` stays enabled after `RemoveRateObjects`.

A test should run the rate method over combinations of `thisRate`, `newRate` and the other flowers' rates, and check the exact three-element result, especially the case where this flower was already at 3. It should check that `GenerateTextPos` writes the same twelve vectors at indices 1 to 12. It should also check that after `RemoveRateObjects` every child renderer except `frame_Heart` is disabled. Since only local names change, no other file should need edits.